The JSON timetable export builder uses leftover local names such as _ttableList, _classes, _ydList and _yarddutyareas. They read like private fields, and they do not match the naming used in the other export builders. The code also calls ToList() on lists that are already lists just to get IndexOf. The builder should read clearly, with descriptive camelCase locals and no redundant copying. The exported rows must stay exactly the same: same DayNumber, RoomId, Period, ClassCode, TeacherId and RoomCode, in the same order, with the same filtering. This is tidying only, so the next person to touch the day and room numbering can follow it.

The builder takes a JToken and pulls each array (Timetable, ClassNames, Teachers, Periods, Days, Rooms, then YardDuties, YardDutyAreas and YardDutySessions) into a List<JToken>. A missing key falls back to an empty list. Lesson rows are built through a chain of Selects that nest anonymous objects, with FirstOrDefault lookups for teacher, room, period, day and class name. Duty rows come after them and are built the same way. The List<JToken> locals all carry a leading underscore, and some have abbreviated names. That convention usually means fields, so it misleads anyone reading the method, and it is out of step with the renames happening in the neighbouring builders.

The only other thing besides naming is DayNumber and RoomId. Both are computed as _days.ToList().IndexOf(...) and _rooms.ToList().IndexOf(...). The locals are already typed List<JToken>, so each row copies the whole list just to search it. Calling IndexOf directly on days and rooms gives the same result. The list contents and order are identical, and IndexOf on JToken uses reference equality against the very element that FirstOrDefault returned. A match therefore still gives the same position, and a null from a failed lookup still gives -1. So DayNumber stays "0" when no day matches and RoomId stays "-1", as the comment describes.

I am keeping the nested a.a.a... chain. Rewriting it as query syntax with let clauses, the way the XML builder does, would be clearer. But it risks subtle changes in null handling and evaluation order, and this job is meant to be a pure rename. The lambda parameter names ttable and yardduty, and the anonymous member names like yarddutyarea and yarddutysession, can stay. They are scoped to the expression and do not look like fields. I am also leaving the underscore lambda parameter (_) in the FirstOrDefault predicates, which is a common discard-style name. The comments about ordering, the TeacherID empty-string pairing, and session Code supplying the Period still hold and stay as written.

Edge cases to keep unchanged: a lesson with no TeacherID still pairs with the first teacher that also lacks one, because the comparison still defaults both sides to "". The Where filter on lessons still drops rows with a blank ClassCode, Period or DayNumber. Duty rows still take Period from the session Code. ClassCode on duty rows is still "DUTY " plus the area code. Nothing else in the method should change.

Every use has to be renamed consistently. The periods and days lists are shared by both the lesson and duty sections, and teachers is used in both as well. Missing one use means a compile error, not a behaviour change, so the compiler catches mistakes. Sibling builders are getting matching renames (examItems to studentClassItems, toReturn to timetableItems, comment spelling fixes), so this fits a wider tidy-up.

A test should pin down the exact output for a small JSON fixture. It should include a lesson whose day is the third entry (expect DayNumber "3"), a lesson whose room is missing (expect RoomId "-1"), and a lesson and a teacher both lacking TeacherID. It should also cover a duty row with a session code, and a lesson with an empty class name that must be filtered out. Running that fixture before and after should give identical lists.